Several room test classes each define their own private helper that checks the door is still shut: Rooms20To27Tests has one named AssertShut, Rooms67To71Tests one named Closed. Several also re-implement wiring the room controller into a script's controller field. The copies drift in naming, and each new test file tends to add another. The shared scene test helpers should offer both checks once, and every room test should use the common versions. The behaviour stays exactly the same: a shut door means a door state of 0.

In this file, a private static AssertShut asserts that Scene.Manager.GetDoorState() equals 0. It is called at every point where a puzzle step is still incomplete and the door must not yet have opened: after the bars shot, after a single scrap click, during the lever and box sequence, after a wrong rotation, after the earth and oil timing, inside the item loop, after the button hold, and after the code timeout. Rooms67To71Tests has the same check under the name Closed. The shared Scene class already has AssertOpened, which checks door state 2 and the saved room prefs, and it also has an AssertClosed. So the negative "not yet open" check is the only one that lives per file.

I'm moving it into Scene as a public static AssertShut that asserts Manager.GetDoorState() equals 0. I keep it separate from the existing AssertClosed rather than reusing that. Its body probably checks something else, and I don't want to change what any test asserts. I'll look at it once more before settling the name. AssertShut already reads well at its call sites in this file, so the migration here is just prefixing Scene. to each call and deleting the local method. In Rooms67To71Tests, Closed() becomes Scene.AssertShut().

The same cleanup applies to controller wiring. Rooms08To19Tests has a helper R, and Rooms60To66Tests has an inline reflection call. Both set the "controller" field to Scene.Room with the null-conditional, so scripts without that field are silently skipped. I'll put that in Scene as a generic Wire that returns the script, so it can still wrap Add, Control or AddComponent expressions. The null-conditional has to stay, because many scripts have no controller field. This file's Dim helper stays as it is.

No new test is needed. The existing assertions are what pin this down: every spot that checked a door state of 0 must still do so through the shared method. Every room must still reach AssertOpened with the same room numbers, such as 22 and 23 here, and 68 and 70 in the later rooms. If the suite passes unchanged, the refactor kept its meaning.